The glossary converter's filter that cleans up tags containing stray text after an attribute's closing quote produces broken XML. It drops the closing quote and keeps one leftover character before '>'. The cleaned tag should keep its quote and end cleanly at '>'.

For each match in commaTags, processed from last to first, the method starts at xmlIndex, the character just before '>', and walks left with j to the nearest quote. It then calls xml.Remove(xmlIndex - j, j). That range starts at the quote itself and stops one short of xmlIndex. So the quote is deleted and the last junk character before '>' survives, which leaves an unterminated attribute value followed by a stray character. This is an off-by-one in the start offset, not in the search. The walk finds the right quote, and the count j is already the number of characters strictly after the quote up to and including xmlIndex.

The smallest fix is to shift the start by one to xmlIndex - j + 1 and keep j as the count. That keeps the quote and removes exactly the junk, and I don't have to touch the loop or its condition. Processing matches in reverse still holds, because each removal happens at or after its own match's start. The comment needs rewording to describe the new range. A test should feed in a tag with trailing text after a quoted value and check that the output ends with a quote directly before '>'. It should also cover several such tags in one string and a tag where the quote already sits right before '>', to confirm nothing extra is removed there.